The last-race record keeps the race distance index and the race length as two separate stored values. If the index is changed after the record is set up, the length is not updated, and it ends up describing a different race. The length should always match the current distance index, so that anything reading it gets a consistent value.

Right now LastRaceInformation keeps m_fRaceLength as a plain public float. It is set in two places. The reset path sets it to RACE_LENGTH_TABLE[0], and the setup method looks it up from raceDistIndex with a clamp. Both fields are public, so any code that assigns m_iRaceDistIndex on its own leaves the length stale. A deserialized record whose stored length disagrees with its index has the same problem. The length is purely a function of the index, so I don't think it should be stored at all. I'll turn it into a read-only property that looks up RACE_LENGTH_TABLE with the same Mathf.Clamp bounds, then drop the two assignments, because they would no longer compile.

Callers that only read m_fRaceLength keep working, since property access in C# has the same syntax as field access. Anything that writes to it, passes it by ref, or relies on it being serialized as a field will break or behave differently, so I still need to check those uses across the project. A test should cover several cases: changing m_iRaceDistIndex after setup gives the matching table entry, an out-of-range index (negative or too large) clamps to the first or last entry, and reset gives the first entry.